The test that checks zombies speed up after a kill compares the raw time on the time-left meter for the first zombie and the next one. This breaks whenever the two zombies ask for different kinds of gesture, because a two-finger sign (expand or squish) gets a little extra time. The test should compare like with like, so it only fails when the game really stops speeding up. Several parts of the game also have no tests: gesture recognition, the level tally, finishing the last level, the never-ending mode and the zombies-killed tally.

Right now the speed-up test reads `zgc.timeLeftMeter.TotalTime` before the first gesture. It calls `Play.Kill`, then asserts that the new `TotalTime` is smaller. The sign for each zombie comes up at random. The game probably adds a fixed allowance of 0.25 for signs that need two fingers, and I should confirm that figure against the zombie's timing code. If so, a tap followed by a squish can show a longer total even though the base time fell. The test is then flaky for reasons that have nothing to do with difficulty.

The fix belongs in the test helpers, not in the game. I'll add a small helper in `Play` that takes the meter's total and subtracts 0.25 when the sign contains "expand" or "squish". To call it for the second zombie, I need that zombie's sign. `Play.Kill` already finds the sign internally with `Sign(zgc)`, so the cheapest route is for it to return that string rather than void. Existing callers that ignore the result keep compiling. One alternative is to read the sign again after the kill, but by then the next zombie may already show a different one. Another is to loosen the test to allow a 0.25 tolerance, but that would hide a real regression of that size. In the speed-up test I'll compute the first time from the shown sign. I'll then assert on the value computed from the sign that `Kill` returns, in the line that used to call `Kill`, before the `NotSame` check.

For the missing coverage I'll put a second test class beside the first. Gesture recognition is awkward to observe, because zombies consume the gesture machine's output each frame. I'll attach a small probe MonoBehaviour that calls `gestures.Update()` each frame and keeps the last gesture that isn't `EG_None`. Before each command it resets both the machine and the probe. The cases to pin down are:
- a tap, a crossing slash, an inward pinch as squish and an outward pinch as expand;
- a touch at (900, 650), probably on a UI button, which gives nothing;
- a swipe that stays on one side, and a slower one, which both come out as a tap;
- a short pinch, which gives nothing;
- after tapping (512, 200), a tap at (512, 440), which should also give nothing, and `gameType` should be `EGT_neverending`. That tap probably hits the menu bird, and I need to check the coordinates.

The level tally test kills five zombies. It expects the tally background, two stars, the new-high-score sprite and the looping tally sound. A tap should then finish the count at 500, stop the loop and play the end sound. After 2.5 seconds `curLevel` should be 1, the next level's texts should show, and the tally should be gone. A separate test sets `curLevel` to 11 just after the fifth kill. It checks the all-levels-complete screen, the achievement sprite and sound, and that the no-life-lost achievement is visible, then the return to the main menu.

The never-ending test starts that mode and checks that the kill counter replaces the level and score displays. The second of two successive kills should allow less adjusted time than the first, which needs the same two-finger correction. It then waits up to 30 seconds for `numLives` to reach 0. Then it checks the zombies-killed screen, a count of 2, the high-killed text, and the return to the menu.

Last, I'll drive `gameUserInterface.TallyZombiesKilled` directly with 37. The tally should show, count up to 37 within a few seconds, and hide fully when it is called with false. These tests depend on fixed screen positions and waits. The waits are generous, but the coordinates should be checked against the layout before I rely on them.